The code is cluttered with casts that add nothing, such as upcasting a Player to Humanoid or each candidate to Component in the "whichever you stand at" choice. They make simple lines hard to read. Remove them without changing which object is picked or how anything behaves.

`Target()` and the `anchor` local in the open path both pick the first non-null of `cat`, `armor`, `stand` and `bowl`, in that order. Every branch but `bowl` is wrapped in `(Component)`. The casts only exist so the chained conditional has a common type. Both results already land in a `Component`: one as a return type, one as a typed local. So I want to let the target type carry the conversion. That probably depends on the project's C# version supporting target-typed conditionals, which I still need to confirm. The same clean-up covers the `(Humanoid)` casts on `Player.m_localPlayer` and `p`, and the `(RectTransform)` on the minimap image, in the other files.

Doing this by hand keeps the exact selection order, with no helper or loop. The order matters: a catapult takes priority, and the access check skips only catapults. A test should pin down that `Target()` and `anchor` still return the same object for each combination of nulls. It should also confirm that the access check still runs against `anchor.transform.position` when `cat` is null.